Several places in the Modbus communication code and the file managers still use bare numeric literals for protocol values, such as the parameter passed with device commands. Replace these magic numbers with named values so the protocol meaning is clear and each value can be maintained in one place.

In this Modbus manager, two commands are built with a literal 1 as the parameter: the ChangeAutoIP command sent during the IP change sequence, and the SoftwareReset command issued through Blocking once ipInfo.Result is true. The 1 is a command parameter value, but nothing at the call site says so. It reads like an arbitrary count or flag. This is part of a wider cleanup that also replaces the segment count of 16, the sensor address stride and offset, and the 32-character device name limit with named constants.

I'll use a constant on Command, COMMAND_PARAM_1. It keeps the parameter vocabulary next to the CommandKind enum that the call sites already reference. A local constant in this manager would scatter it again. The value stays 1, so the bytes sent stay the same. The existing command serialization tests, or a quick check that CnvObjectToSndData output matches what it was before, should pin this down.